Several local variables in the islet builders have names that say nothing about what they hold. In the Dvergr layout the ground height is called `tawny`, the crate `chest` and its bounds `far`. The echo direction is `thrall`, and its search distance is `top`. In the frozen layout the story stone's angle is `graves`, and in the Valhalla layout the raised sky floor is `roof`. Readers have to trace each one to learn what it means, and the comments already use other words for the same things. Rename them to describe what they hold. Placement behaviour must not change at all.

The code in these layout builders works. The trouble is that several locals read as if they were picked at random. `tawny` is the ground height, `PlateauHeight - 0.05f`. `chest` holds the `dvergrprops_crate` object, even though the comment above calls it "the crate". `far` is the crate's `SolidBounds`, and nothing about it is far; it is a box whose centre and top position the rune piece. The echo 2 search uses `thrall` for an angle, `cliffDeg + 214f`, and `top` for a radial distance that steps outward in 0.5 m steps. Its comment even says "top ends about 60 m out", which reads oddly. In the frozen layout, `graves` is the angle for the hidden story stone, but `FrozenGraves()` is called right after it, so the name points at the wrong thing. In the Valhalla build, the `SkyFloorName` object is called `roof`, although it is the floor that the rock hangs under.

My plan is purely to rename each local to say what it holds. I will use `ground` for the height, `crate` for the crate object, and `box` for the bounds, both in the Dvergr block and in the ash cache block that reuses `far` the same way. The echo variables become `echoDeg` and `reach`, the stone angle becomes `stoneDeg`, and the sky floor object becomes `skyFloor`, which matches `SkyFloorName`. Where a comment names a variable, I will update it too, so the echo comment talks about where `reach` ends.

I considered a bigger cleanup, such as pulling the outward-walk loop into a helper, since it calls `Polar(echoDeg, reach)` twice per step and recomputes `PlateauAt` every iteration. I am holding off. A rename-only change is easy to review as behaviour-neutral. Rewriting the loop could quietly change the last step or the 60 m cap. The same kind of rename is going on in sibling files, for example `body` to `glow`, `id` to `area`, `depth` to `deepFrom` and `anntonard` to `toRing`. Keeping this file to renames fits that batch.

There are edge cases to watch. Every reference inside a scope has to move together. The echo loop reads both variables in its condition and its step, and `EchoAt` uses `reach - 1.5f` and `echoDeg` twice. `skyFloor` is used when parenting, for `parent`, in `BuildFloatingRock`, in both `ValhallaClouds` calls and in `AddComponent<ValhallaSky>()`. If I miss one, it fails to compile rather than misbehaving, which is reassuring. I also need to make sure the new names do not shadow a field or another local in the same method. `box`, `crate` and `ground` seem the most likely to clash, so I will check the enclosing methods. The string arguments, such as "IoV_Story_RunePiece" and "IoV_StoryStone_Hidden", stay exactly as they are, because prefab lookups depend on them.

Nothing outside these methods should need to change, since only locals are renamed. The other files in this batch make their own independent renames.

For testing, generated layouts should be identical before and after. Building the Dvergr, frozen and Valhalla locations with a fixed seed (Valhalla already uses `seed = 911f`) should give the same positions and rotations for the rune piece, ash piece, echo 2, story stone and sky floor children. A compile plus one such comparison would show that nothing changed.